The helper used to locate the shim's configuration file is named as if it returns the executing assembly's location. It actually returns the process main module path, which may be a host executable. Rename the helper and the local path so the fallback lookup is honest about which folder it searches.

In the ShimLoader static constructor, the code first looks for CONFIGURATION_FILE_NAME in the current directory. If the file is not there, it falls back to the directory of EnvironmentExtension.GetExecutingAssemblyLocation(). That helper returns Process.GetCurrentProcess().MainModule.FileName, and its own comment says this may be the host executable. So under a host process the fallback searches the host's folder, not the folder holding our assembly. The name GetExecutingAssemblyLocation suggests the opposite, and the local executingAssemblyPath repeats the mistake.

I am only renaming, to GetMainModuleLocation and mainModuleFolderPath. Behaviour stays exactly the same. The other option would be to switch the fallback to the real assembly location. That would change where the config is found and could break setups that depend on the current lookup, so I am keeping it out of this change. Every other caller of the old name still needs a look so the build stays clean. A test should pin that the fallback still resolves beside the main module executable.